The order, trade and position view models each have a public boolean named isTrue that records whether the list is showing everything or only stocks whose quote has sector code 4 or 2. The name says nothing about what it means, so anyone reading SelectOrderAll, SelectOrderKC or RecDoMethod has to work it out from the code. Rename it to something that says "the KC-only filter is on", and keep the same name and behaviour in all three view models.

Right now each view model keeps a public bool isTrue. SelectOrderAll returns at once when it is false. Otherwise it clears it and rebuilds the visible collection (Orders, Trades or Potions) from all of Tempall. SelectOrderKC does the reverse: it returns if the flag is already set, otherwise sets it and keeps only sector 4 or 2 entries. RecDoMethod branches on the flag to reapply the current mode. The logic is fine. The trouble is the name. isTrue reads like a general success flag, which makes the early returns in SelectOrderAll and SelectOrderKC look backwards until you trace them.

I'm renaming the field to isKCOnly. That fits the SelectOrderKC name and reads correctly in every check: when it is true, only KC stocks are shown. I'm not turning it into an enum or a property, because that would widen the change past a rename. Only the identifier, the reads and writes inside the three classes, and the header comments change. The default stays false, and the trade view model keeps its explicit initializer. Because the field is public, I still need to search the project, including any XAML bindings or other callers, for references to isTrue on these types. A rename would break those silently in bindings. A test should check that the toggling and RecDoMethod filtering behave exactly as before.